The doc comments in the Windows print backend still describe an earlier design. They say documents such as DOC(X), XLS(X), PPT(X), ODT and RTF go to SumatraPDF, that settings come from "the phone", and that a hung SumatraPDF would block a worker task and a concurrency slot. None of this matches how the app now works. The comments should say what really happens: which formats go where, that options come from the window, and what "sent" versus "printed" means. That way nobody misreads the results or the timeout.

The class summary on WindowsPrintBackend lists Office and RTF formats as going to the bundled SumatraPDF. The same class has PrintWithAppAsync, which hands files to their owning app through the "printto" verb. The comments also say "the phone" in four places. Related comments elsewhere are dropping "tray" and "service" wording in favour of "the window". So the app is now driven from a window, not a phone. The sent/printed explanation is also wrong. It claims Windows can't tell whether a job left the spool. The real split is between an owning app, which doesn't report back, so the job counts as only *sent*, and a job actually handed to the queue, which counts as *printed*.

I'll rewrite the summary to match the routing. SumatraPDF takes PDF, XPS and EPUB. Images go to the WPF paginator, plain text to a WPF flow document, and Office and web files to their owning app. I'll state the sent/printed meaning in terms of that split. "Phone" becomes "window" in the SumatraPDF and PrintWithAppAsync summaries. I'm keeping this to prose. Nothing about routing, ticket handling or DocumentTimeout changes.

The WaitForExit comment still justifies the CancelAfter(DocumentTimeout) deadline. But it talks about a worker task and a queue concurrency slot, which no longer fits. I'll say a stuck dialog would hold the whole run forever. I should check that this is accurate, meaning jobs now run one after another in a run. There's no behaviour to test. A quick check is enough: build, and confirm the listed formats match whatever decides SumatraPDF versus app routing.